Saving an email attachment back as a new version of the document it was sent from cannot be exercised in the test host today. When the host is given a plain document id such as ACTIVE!3.1 as the new version's profile, it does not resolve it to the server's document the way it does for the selected object. The command should find the source document from the tag the sent copy carries, store the edited attachment as the next version, and clear the tag. Without a tag it should ask via the browse form, and cancelling should create nothing.

The host already turns a document id given as the selected object, or as weldaVo.OriginalDocument, into the document the server holds under that id, as if the user had picked it. weldaVo.Save.NewProfile gets no such treatment, so WSaveAttAsVersionCmd would receive a bare string where it probably expects a document. That item can also carry a save form's JSON, which has to pass through untouched. So I resolve it only when the trimmed value does not start with "{". An id the server does not know stays as given, the same as for the other items, and I update the summary comment to match.

Resolving the document surfaced a second gap. GetServer looks for a server by server name, then by the server part of the internal id, and otherwise falls back to GetBestMatchedServer with wObject.Database. An object built from an id alone may have no Database, and then no server matches. Rather than making every caller fill in the library, I let GetServer take the library from the id through WObject.FromID when Database is empty. That keeps the fix in one place, and I note it in the doc comment.

The test should follow the real flow. I send a copy with WSendCopyCmd so that the temp Mail folder holds the file with its weldavo.mail stream. I copy the file and its stream into the data home and append " signed". Saving should then report ACTIVE!3.2, store content ending in " signed" in 3.2.bin, and leave no tag stream. A second run, now without the tag, must show a baseWebForm. A WinForms timer closes the form, which probably relies on Start pumping messages in-process. The test then checks that the form appeared, that Execute returned -1, and that no 3.3.json was written.